The ruler controls' OnRender code uses misleading local names, and that makes it hard to follow. One variable is called `angle`, but it never holds an angle. It holds the widest label width, and on a vertical axis it becomes the control's Width. Another is called `whichBig`, but it is really the length of the axis being drawn. A reader has to trace every use to see what each one means. I'd like these locals to have names that say what they hold. Rendering and layout must stay exactly the same.

In OnRender the code picks the axis from RenderSize. When the height is at least the width, the axis is vertical, and `whichBig` is set to the height and the origin is moved to the bottom-right corner. Otherwise `whichBig` stays the width. That value sets the tick spacing through the integer expression `(int)(whichBig - 20) / 20`, and it also sets the end point of the main line. `angle` starts at 0. In the vertical branch it becomes the unit label's width plus 5, and then it grows to the whole-number part of any tick label's width plus 2 when that is larger. At the end, on a vertical axis, it is assigned to Width. Neither name matches this behaviour, so I am renaming them to `axisLength` and `labelWidth`.

A rename inside one method keeps the blast radius to local variables only. I am leaving the logic alone even where it looks tempting to touch. The cast binds before the division, and I am not reshaping that expression, because changing where the cast applies could move tick positions. The `width > labelWidth` comparison that mixes an int and a double also stays as it is. The sibling ruler control has the same OnRender shape with the same two names, using `- 10` instead of `- 20`. I'll rename it in the same pass so the two stay consistent. Nearby files have similarly opaque locals, and a similar cleanup of those is probably worth doing alongside.

No behaviour should change, so tests only need to confirm the output is identical. For a given RenderSize, both horizontal and vertical, the drawn lines and label positions should match. The Width assigned on vertical axes should equal the larger of the unit label's width plus 5 and the whole-number part of the widest tick label's width plus 2.